When the menu cohort shows the V3 arrows menu, the arrow shop's achievement description does not talk to the menu that is on screen. Its show and hide events go to the old main-menu GUI instead, so the visible menu never reacts when an achievement's description opens or closes. Under every cohort, the achievement events should reach the menu the player actually sees.

In the builder that sets up the arrow shop's achievement description, OnShowedAchievementGUI and OnHidedAchievementGUI get persistent listeners on p.screens.mainMenuGUI. That field probably always points at the old main-menu GUI. So when the cohort shows a different menu, the handlers run on an object the player can't see, and the V3 menu's own handlers never fire. The arrow shop only lives in the V3 arrows layout, so its events should go to the menu component on menuCanvas, the canvas this code is already building. I'll fetch MainMenuGUISnakeIO from menuCanvas with GetComponent and wire both events to that instance. That also needs a using for the Assets.com.DalteNo.snakeIO namespace.

I'm not going to repoint p.screens.mainMenuGUI itself, because other code probably relies on it. I still need to confirm that menuCanvas actually carries MainMenuGUISnakeIO at this point in the build. If it doesn't, GetComponent returns null and the listener registration fails.

A test should boot the game under both the "OldGUI" and "V3ArrowsGUI" cohorts. It should check that exactly one menu is shown and that it's the expected one, and that the player name and best-progress labels are filled. On V3 it should step through the arrows and confirm the tips label hides as an achievement shows. It should also check that StartLonger still works and that no exceptions are logged.